The graph layout code hardcodes its margins: 5 pixels at the top of the plotting area and 10 pixels at the bottom, below the time axis. These bare numbers appear in several places and must stay in sync by hand. The margins should each be defined once by name, so tuning them is a single, consistent edit and the layout stays coherent.

The layout routine works out the work area from the control bounds. It subtracts a 10-pixel bottom margin and the 15-pixel time axis to get iHeight. It sets m_WorkArea.Y to 5 and the height to iHeight minus 5. Then it places m_TimeLine at Bounds.Bottom minus 10 minus 15. The 10 appears twice and the 5 appears twice. If someone changes only one copy, the curves and the time axis drift apart, or the work area no longer fills its slot. I'll replace the values with named TopMargin and BottomMargin members, probably defined elsewhere in the class. The values stay 5 and 10, so nothing looks different. The same clean-up is going on elsewhere: ChannelHeight uses DeviceListCtrl.ItemRowHeight, and packet types use JsHIDPackTypes.

I'm leaving the 15-pixel axis height and the 55-pixel per-axis width as literals for now, because they are separate concerns. The NeedReset check and the zoom handling are untouched. A test should confirm that after a resize the work area starts at TopMargin. It should also confirm the time axis sits BottomMargin plus 15 above the bottom bound, with the same values as before.